Three activity windows misbehave. If escort-forage carts arrive while the escort window is closed, reopening it can draw the same cart twice on the road. Closing the offline-arena rank window should ask the server for arena info exactly once, not repeatedly. In 千里走单骑, picking Difficult on the info page and then opening the rank page should show Difficult checked and Simple unchecked, and the info page should keep its own Difficult choice. These cause duplicated sprites, wasted requests and a rank page that disagrees with what the player chose. Each case should be pinned by a test.

I haven't reread the production side of these windows closely yet, so I'm starting from the symptoms. On the escort road, carts that come in while the window is closed are probably queued or recorded in ActivityData. When EscortForageUI.ShowUI runs again, they likely get drawn both from that stored data and from some pending-update path, which would produce a second npc object. The arena rank window's Close probably triggers an info request from more than one place, for example both a close handler and the main arena window's show or refresh. The riding-alone rank page probably initialises its own checkboxes to a default instead of reading the mode the info page last queried. It may also share or reset a checkbox that belongs to the info page. I need to confirm each cause in the window code before changing anything.

I want tests that reproduce each case through the real UI flow rather than by calling internals. Each test uses the existing Go helper with an activity name and a clock time, waits on screen text, and clicks the same paths a player would. For the escort case, I refresh the player list, close the window, and wait until ActivityData.Instance.GetProvCount() is above zero. That guarantees the carts really arrived while the window was closed. Then I reopen the window, wait for the cart named 花无缺 on npc_2005, and run another half second before asserting that no "npc_2005#2" duplicate appears. Without that extra wait, a late second draw would slip past the test.

For the arena, counting sent messages is more exact than searching the log. I take Sent("offline_arena: {request_info") just before clicking Close, wait for the arena's self rank of 120 to reappear, run a little longer, and require exactly one more request. That catches both a missing request and a doubled one.

For riding alone, I click Difficult on the info view and wait for "riding_alone: {query_self: {type: 1}}" in the server log. That way I know the choice has actually been made. Then I open the rank view and read each UICheckbox's isChecked through a small helper that finds the object by path. Difficult must be checked and Simple unchecked. I also assert that RidingAlone.Instance.CheckBoxs[1] is still checked. A fix that simply reuses or moves the info page's box into the rank page would satisfy the rank-page checks but break the info page, and this assertion guards against that.

The fixes themselves belong in the window code and I still need to look at it. Whatever I change there, these three tests should fail on the current behaviour and pass afterwards. The waits rely on the scenario data (the 120 rank, 怜星 in the rank list, 花无缺 on the road), so that data needs to stay put.